The tribe power panel never offers a way to refill power. The "full power" button stays hidden even when power is below full, no diamond price appears next to the product cost, and clicking it would do nothing anyway. Players should see the button with its product and diamond cost whenever power needs restoring, and be able to use it to restore power.

In UpdatePower, m_need_product_count is reset to zero and nothing in this class ever raises it, so OnClickFullPower does nothing. On top of that, UIBtnFullPower is always set inactive, whatever need_update says. The restore resource is already looked up and used to fill UIPriceProduct, so the missing pieces are small: base the button's visibility on need_update, and store restore_res.Count in m_need_product_count. I also fill UIPriceDimonds with the diamond equivalent, converting restore_res.MyData.Money times the count through CommonManager's ConvertMoneyToDiamond.

I set the count in UpdatePower rather than working it out inside the click handler. That way the price the player sees and the amount the click uses come from the same restore_res at the same refresh. If restore_res is null, the count stays zero and the click still does nothing. At full power the count is zero, so I reword the comment to say that. A test should check three things. Below full power, the button is visible and both prices are filled in. At full power, the button is hidden. After a refresh, m_need_product_count matches restore_res.Count.